Message logging calls across the supplier integrations pass bare numbers for the method category and the supplier interface. Nobody can tell what a logged entry means without a lookup table. Each call should state its meaning by name, and the values written to the log should stay the same.

In the Falcon client, the request is logged with `_messageLogger.LogRequest(0, (int)_supplierInterface, requestContent)`. The supplier part is already named through `_supplierInterface`, but the method category is a bare `0`. Elsewhere the same pattern uses 1, 2 and 3 for article-state, invoice and order calls, and 4, 7 and 8 for suppliers. Those numbers carry meaning only by convention.

I will replace the `0` with `(int)OnlineSuppliersMethods.Request` and bring the enums into scope with `using static OnlineSuppliers.Enums`. I cast at the call site, matching the other clients, so the `LogRequest` signature stays untouched. The catch is that `Request` must really equal 0. Otherwise new log rows would be categorised differently from old ones. I still need to check that in the enum definition.

The AutoPartnerTychy, GALBEVIA and Motorol clients get the same treatment for both arguments. A test should pin that each client's logged method and supplier ids equal the numbers they used before.